When importing products, a row that is later skipped because its expiry date is invalid still leaves behind a new category, and a new supplier if a supplier code is given. This pollutes the category and supplier lists with entries no product uses. A rejected row should leave no trace in the database.

In the import loop in ImportProductsWindow, the code calls GetOrCreateCategory and, when supplierCode is not blank, GetOrCreateSupplier right after reading the VAT exempt flag. Only then does it parse the expiry date. When parsing fails, the row is probably skipped inside that branch. By then the category and supplier already exist, and they may be new. The lookups have side effects, and they run before validation, so a bad row can still write to the database.

My fix is to move the two lookups below the expiry check, so they run only after the row has passed it. Nothing between those points uses categoryId or supplierId, so the order does not matter to the expiry code. Wrapping the whole row in a transaction would also work, but it is heavier than this row needs. Any later checks that skip a row still need a look for the same problem. A test should import a row with an invalid expiry, a new category name and a new supplier code, then check that no category or supplier was created.